The controller that builds enemy-tribe objectives still uses the old tribe names Hatred, Betrayal and Wrath. It also pulls in a Foundation namespace and an in-app-purchase ProductId alias that it no longer needs. The tribe roster is now Skulk, Fury and Reaver, so this file should pick its target tribes from that roster. Each objective tier should keep the same two-way random choice it has today, so objectives point at tribes that actually spawn.

In the objective-building switch, case 1 picks between Hatred and Betrayal, while case 2 and the default case pick between Wrath and Hatred. Case 3 already uses Reaver. Each pick is a coin flip: KRandom.Range(0, 2) excludes its maximum, so it returns 0 or 1. The old names probably no longer match the tribe set that spawn points and the enemy factory use, which is why this file needs changing. I will map the names consistently: Hatred becomes Skulk, Betrayal becomes Fury and Wrath becomes Reaver. That gives Skulk/Fury for case 1 and Reaver/Skulk for case 2 and the default, and keeps the tier structure and the 50/50 odds as they are. Case 3 stays Reaver. The comment about the tribe being redrawn each time the objective is rebuilt still holds, so I leave it.

In the same pass I will drop the unused using Foundation and the IAPController ProductId alias. I will add a StatisticsDataPoints alias from Seltalio.data, which other code in this controller probably refers to. I should still check that nothing else in the file uses ProductId or Foundation types, and search the project for any remaining Hatred, Betrayal or Wrath references. A test should check the tribe each tier can produce: only Skulk or Fury for case 1, only Reaver or Skulk for case 2 and the default, and always Reaver for case 3.